The `ElementAction` class lives in the same file as the document-type display-action interface, which makes it hard to find and keeps unrelated types together. It should sit on its own in the `PrilaDex.Documents` namespace, with the same public shape, so the codebase stays easy to navigate.

Right now this file declares the interface exposing `IList<IDisplayElementAction> DisplayActions` and, below it, `ElementAction`. That class holds an `IIdentifier` id, a `PerformAction`, three enablement delegates (`IsActionEnabled`, `IsActionEnabledForData`, `IsActionEnabledForDocuments`) and an `Image`. I want this file to keep only the interface and to give `ElementAction` its own file in the same namespace, with the same constructor signature and read-only properties. That way callers need no edits. Its `System.Drawing` and `PrilaDex.DocumentsRepository` usings move with it. Whether this file still needs them afterwards deserves a look.

One thing does not carry over unchanged. Here the constructor turns a null `isEnabled` into `() => true`. The relocated class stores `isEnabled` as passed. Any caller that passes null and any consumer that invokes `IsEnabled` directly probably needs checking, so nothing ends up calling a null delegate. A test should pin down how an action built with a null `isEnabled` is treated: is it enabled, and does it avoid failing?